Three zombie behaviours in the menu and level scripts are wrong. The menu's intro zombie should walk the way it faces: after it has been turned, it should not keep going in its old direction. When zombieAI steps aside to go round a wall, it should keep steering for its whole avoid time instead of dropping back almost at once. A zombieAI in a scene with no "playerID1" should still start roaming instead of failing at start-up. Each of these breaks scenes or levels that should work, so each needs a regression test.

In zombieAI's init, when localPlayer is unset, the code looks up "playerID1" and reads localPlayer.transform.position without checking the result. With no such object this throws before state is set to "roaming", so the zombie never moves. The per-frame steering has the same problem: its else branch sets targetPos from localPlayer unconditionally. I will guard both places so that a missing player only means there is no target from the player, and roaming still starts. The test renames "playerID1" to "gone", runs init, waits one second, and asserts the zombie is no longer at (50, 1, 0).

The avoid problem is a stale timer. When the wall check switches state to "avoiding", nothing resets timeAvoidCount. The expiry check therefore probably sees a time already in the past and leaves "avoiding" on the next frame. Setting timeAvoidCount to Time.time plus timeAvoid at that switch gives the steer its full length. I prefer this to resetting the timer wherever it is read, because the moment of entering the state is the only place the start time is known. The existing wall-chase test should also pin this down. I will set timeAvoid to 0.5, count consecutive frames in which the "state" member reads "avoiding", and require the longest run to be more than one frame. The checks that the zombie never enters the wall's bounds, stops within reach of the player and dies at zero health all stay.

For the intro zombie, the movement probably uses a fixed world direction rather than the transform's own axis, so turning it changes nothing. The fix is in the intro script, which I still need to look at. The test continues after the zombie stops at its stopper. It rotates the zombie to Euler(0, 90, 0), sets moveit again, waits 0.5 s, and expects it within 0.1 of its stop point plus two units of Vector3.left. That pins down both the direction and the distance the current speed covers.

Edge cases: the test for a missing player must not depend on the wall. The avoid count must reset to zero whenever the state changes, so that only consecutive frames count. The combat tests elsewhere are extended alongside this work, but they are separate.